In the arithmetic settings dialog, picking an operation with the keyboard (space bar or arrow keys on the radio buttons) looks selected but has no effect: the generated problems keep the old operator. Only a mouse click applies it. Also, pressing Backspace or Delete in the minimum or maximum box pops up "请输入数字！" and the range is not updated after the edit. Keyboard selection should apply the operation, and deleting digits should update the range without a warning.

Today the operation is applied only in the rb_calc_*_MouseClick handlers. The rb_calc_*_CheckedChanged methods are empty, and the designer does not hook them up. A radio button checked by space, arrow keys or PerformClick never raises MouseClick, so MainFrm.current_calc stays as it was. I will wire CheckedChanged for all four buttons in the designer. Each handler will forward to its matching MouseClick handler, passing null as the event args, so there is still one code path per operation instead of a copy of it. I still need to confirm that none of the MouseClick handlers read their MouseEventArgs, since it will be null. CheckedChanged fires on the button losing its check as well as on the one gaining it. So each handler acts only when its own button is Checked, or the old operation would be applied after the new one. A real mouse click will now run the logic twice, through CheckedChanged and then MouseClick. That is probably harmless if the handlers only assign state, but it needs a look.

For the min and max text boxes, the key-up check lets through only key values 48–57 and 96–105, the top-row and numpad digits. Backspace and Delete therefore hit the message box and return before the range is read. I will allow Keys.Back and Keys.Delete through to the same parsing. A test should check a radio with PerformClick and confirm current_calc becomes '×'. It should then shorten min with Delete and max with Backspace, assert math_min and math_max take the new values, and check that the next problem uses '×' and numbers in that range.